The speed feedback page still reads its texts through `Localization.Loc["Page6"][...]`. Most of the rest of the application is moving to the shared localization service reached through `Core.Lib.Utils.FactoryInstanceContainer`. As long as this page keeps its own path, one language switch could leave it out of step with other screens, and the old lookups cannot be retired. I want the page's `UpdateLanguage` to take every tab title and group header from the shared service. The same "Page6" keys should give the same texts in both the automatic and the manual analog-tacho tabs.

`UpdateLanguage` on this page sets the tab titles, the group box headers and a few instruction texts by indexing `Localization.Loc` twice: first with the section "Page6", then with a key such as "AutoTab", "GeneralParameters", "_3_EMF_SpeedFeedback" or "AdjustStepUp". There are two tabs. The automatic tab has general parameters, EMF feedback, actual values, encoder, analog tacho and autotuning groups. The manual tacho tab deliberately reuses the general-parameters, EMF and analog-tacho keys, so the matching headers read the same. It also has its own notice, adjustment header and step-up/step-down texts.

The same kind of lookup is being replaced across the codebase. Converters used `LocalizeResourceString`, view models used `LocalizedResources.Instance.Resource` or `GetResourceString`, components used `LanguageService.Instance.Language.GetString`, and pages used `GetString` or `ByPath`. All of these are converging on one `Translate` method on `Core.Lib.Utils.FactoryInstanceContainer.Localization`. This page is one of the remaining callers of a separate path. Once they all go through one service, a language change reaches every screen the same way, and the older accessors can probably be removed later.

Other call sites show `Translate` accepting a path of string segments. The converters pass two arguments, for example "shared_drive_state" and "fault", and the page helpers pass an array. So I call it with "Page6" and the existing key as two separate segments instead of joining them into a single dotted string. That keeps the lookup keyed the same way as the old two-level indexer, and the resource files need no renaming. I keep the fully qualified name at each call, as the other migrated files do, rather than adding a local alias or a helper on this page. A helper like the `_8_FieldWeakeningController` page's path builder would hide the section name, but it adds a second style for something that is only a one-line call here.

Edge cases: the old indexer probably threw on a missing key. I haven't confirmed what `Translate` does for a key missing from the "Page6" section; it may fall back to the key itself. That difference needs a look, but the keys themselves don't change. The manual tab must keep sharing keys with the automatic tab; the comment about both tabs reading the same stays true only if I pass identical key strings. "_3_EMF_SpeedFeedback" keeps its leading underscore and digit exactly.

Other places also need to move in step. The changes around it already cover constructors that now take an `AssistantViewModel`, and the renamed `ButtonShowType.Ok`. Once every page is migrated, the old `Localization.Loc` type can probably go, but only after checking that nothing else references it.

A test should switch the language and then check two things. First, every header and text this method sets should equal what `Translate("Page6", key)` returns. Second, each shared header pair should match exactly: `GeneralParameters1` and `GeneralParameters2`, `EmfSpeedFeedback` and `EmfSpeedFeedback2`, and `AnalogTachoSpeedFeedback` and `AnalogTachoSpeedFeedback2`. Checking the strings against the previous `Loc` output for at least one language would also catch a key mapped wrongly during the move.